The improvement tab's result tables are wired to method and row-status names that no longer match the domain model. As a result the tab is out of step with the rest of the UI. The stone-column drainage table should fill whenever stone columns are the chosen method. The shear-wave target table should fill under injection. Rows that carry a target should show their required Vs1 and target Vs, and rows that cannot be shown should get their own label and the warning colour. The tab must build against the current names and behave consistently for users.

Three grid-filling routines in this part of the tab follow the same pattern. Each clears its grid, checks a precondition, writes a single message row if the check fails, and otherwise asks a calculator for rows. The settlement grid checks that `SonSivilasma` exists and was checked (`Denetlendi`). The stone-column drain grid checks that `A_0.Yontem` is `IyilestirmeYontemi.TasKolonDren` before calling `TasKolonDren.Hesapla`. The Vs grid checks for `IyilestirmeYontemi.VsHedefi` before calling `VsHedefi.Hesapla`. In the Vs grid the per-row status drives the target cells, the status label and the colour. `YetersizVs` rows get the formatted `GerekliVs1Ms` and `HedefVsMs` plus the `vw.Dd()` label. `Isaretsiz` rows get `vw.cG()` and are painted `Tema.Uyari`. Anything else gets `vw.DE()` and the `vw.cR()` placeholder.

The problem is that these names are out of date. The method enum now probably exposes `TasKolon` and `Enjeksiyon`, and the other tabs already reason in those terms; the control list, for example, has an injection suitability block. Drainage consolidation belongs to the stone-column method as a whole, not to a separate drain variant. The Vs target is what injection is judged against. So I will gate the drain grid on `TasKolon` and the Vs grid on `Enjeksiyon`. For the row status, the two meaningful states are a row that has a computed target (`Hedefli`) and a row whose target cannot be shown (`Gosterilemez`). I will map the required-Vs1 and target-Vs cells and the `vw.Dd()` label to `Hedefli`, and the `vw.cG()` label and warning colour to `Gosterilemez`. The default arm stays `vw.DE()`, so any further status still falls through to the default label with placeholders.

At the same time, the message-row helpers in this partial class are being renamed alongside the other partial files of `IyilestirmeSekmesi`, which are getting the same renaming for their fill routines and grid fields. The settlement helper becomes `A`, the drain helper `a`, and the Vs helper `B`, each still taking the message string. I could keep the descriptive names and add forwarding wrappers. But the partial class is compiled as one unit, and the other files are already moving to the new names, so stale wrappers would only leave two names for one thing. I need to check that `A`, `a` and `B` with a single string parameter don't collide with the existing `A(...)` overloads used for row creation and number formatting. Those take a grid or a double and a format, so overload resolution should separate them, but it still needs a look.

Edge cases stay as they are. An unchecked liquefaction result still gives the `vw.cj()` message, and a settlement or Vs result with no rows still joins `sonuc.Notlar` after `vw.cK()`. The drain grid still checks only `Hesaplandi`, not a row count. The Vs cell guard `Vs1YildizMs > 1E-09` is untouched. The nearby comments still mention the old names ("only under the VsHedefi method", "Unflagged rows") and probably need rewording to match.

Beyond this file, anything else that switches on the old enum members needs updating too. That includes persistence of the selected method, the method picker, and other tabs. Saved projects that stored the old member names or values deserve a check so they still load onto the right method.

Tests should pin down several behaviours. With `TasKolon` selected, the drain grid fills, and with any other method it shows exactly one `vw.cs()` message row. With `Enjeksiyon`, the Vs grid fills, and otherwise it shows the `vw.cz()` message. A `Hedefli` row shows both target values and `vw.Dd()`. A `Gosterilemez` row shows placeholders, `vw.cG()` and the warning foreground. Any other status shows `vw.DE()` with placeholders.